Card refunds are recorded on the transaction without a card number. The refund tender line gets an empty masked card number, even though the payment provider's refund response includes one. This means receipts, reporting and any later action on that tender line, such as voiding it, have no card reference. Refund tenders should carry the masked card number that the provider returns.

In the refund path, after the provider returns a refund response, the code calls AddCardTender with a negated total amount, so the refund reduces what was paid on the sale. The sixth argument, which holds the card number, is passed as an empty string. The data is already available as refundResponse.MaskedCardNumber, so the fix is to pass that value through in place of the literal. The empty string before it stays as it is. I'm not building a mask myself or looking the number up from the original sale's tender, because the provider's masked value is the authoritative one for this refund.

This matters downstream. The void code takes the last four characters of tenderLine.Payment.CardNumber with Substring, and its comment warns that Substring throws if the number has fewer than four characters. Today an empty number on a refund tender would make voiding that refund throw. The same void code also needs to send Math.Abs of the tender amount, since refund tenders are stored as negative amounts. It is still worth checking whether the provider can return a null or short MaskedCardNumber. A test should confirm that a refund tender stores the response's masked number and that voiding a refund tender succeeds.